When a card's ranged weapon item id refers to a template the game data doesn't know, adding the weapon dereferences a null template and throws. A missing or unrecognised template should just mean no prefab, so building the card's weapon carries on without crashing.

GetWeaponTemplate treats an id of 0 as "use the specialization's default weapon". Its own summary says an unknown template gives null, and that AddWeapon reads Prefab off the result without checking. In the range-weapon path, rangeWeaponItemId goes straight into GetWeaponTemplate and weaponTemplate.Prefab is read right away. An id that doesn't resolve then throws before anything else can react. The code just after that already tests weaponPrefab != null, so a null prefab is a case it expects and handles.

The smallest fix is to guard that read: a null template gives a null prefab, and the existing branch takes over. I'd rather not change GetWeaponTemplate to throw or return a fallback, because other callers probably depend on its null contract. The summary comment gets updated to match. A test should pass an unknown range weapon id and check that no exception comes from this path, with weaponType still taken from playcardTemplate.WeaponSpecialization.